The harmonic-input conflict checks in the EMS DAI controller no longer match the rest of the project. They compare against error and function-type names that the shared enums probably no longer use. They also keep their own copies of controller fields that the class already owns. As a result, the controller's partial class likely fails to build. Separately, the STATCOM check reads the PWM rectifier's type instead of the STATCOM module's, so it can report clashes for the wrong module. I want these checks to build again and to use the current names. The STATCOM rule should follow the STATCOM module's own setting.

Today this part of LVEmsDaiController holds one validation method per module: PWM rectifier, STATCOM, synchroscope, home energy and DFIG. Each method starts from LVEmsGlobal.ErrorType.None. Each one checks the module's function type and, for certain harmonicController.GetHarmonicInput() values, assigns a forbidden-input error code. The file also declares private fields of its own for the home energy, harmonic, PWM rectifier, synchroscope and DFIG controllers. It pulls in usings and aliases (RaltaLia.GarmeTec.Classes, Common.Forms, LVChannelMetaData, LVEmsGroupList) that none of these methods appear to need.

The related phasor and scope validation files are being moved to one vocabulary. That vocabulary uses ErrorType.NoError and the PWM rectifier types InductivePWMRectifier and CapacitivePWMRectifier. It uses SYNCHRONIZATION for the synchroscope and DC for home energy. This file still uses None, ThreePhases, SinglePhase, iPC2, Econome and Habitat, so it probably no longer compiles against LVEmsCommon. I will map each old name to the current one. ThreePhases becomes InductivePWMRectifier and SinglePhase becomes CapacitivePWMRectifier, following the same first/second order the scope file uses for its two rectifier branches. For home energy, Econome becomes DC and Habitat becomes AC. I still need to confirm AC in LVEmsHomeEnergy.FunctionType, since the related files do not settle it.

The field declarations are a second build problem. The main declaration of LVEmsDaiController is becoming partial, and its attributes region is going away. If each partial file declared its own pwmRectifierController and the rest, the class would end up with duplicate members. These fields should be declared once for the whole class, not copied into each validation file. So I will drop them here. I still need to check where the shared fields end up. In particular, statComController must be declared and initialised somewhere, because this file will start using it. The unused usings and aliases go as well, once I confirm that nothing else in the file relies on them.

The STATCOM method is a logic fix, not a rename. Its comment says it deliberately reads the PWM rectifier controller's type, but that ties STATCOM conflicts to whatever the rectifier module is set to. It should read statComController.GetStatComType() and compare it against LVEmsStatCom.FunctionType.STATCOM, and the doc comment should say so. Pointing the check at the STATCOM controller is the fix that reflects what the module actually is. Widening the old rectifier comparison to cover more rectifier types would not fix that link.

I am keeping the existing behaviour in every method. When several rules could apply, the last assignment wins, and a non-matching type returns the default. The home energy method uses two separate if blocks, not an else-if, so both are evaluated against the same type. That shape stays as it is. The input numbers each branch tests, such as 5 for the rectifier, 3 for the synchroscope, 2 and 6 for home energy and 9 for the DFIG generator, do not change. The rectifier comment still mentions three-phase and single-phase modes. I should check whether that wording still fits the inductive/capacitive names.

A test should set each module to each of its function types and sweep the harmonic inputs. It should assert the exact error code returned, and NoError when the module type doesn't match. For STATCOM, the test must vary the STATCOM type while holding the rectifier type fixed, and then the reverse. That shows the result depends only on the STATCOM controller. A build of the full partial class also confirms that no field is declared twice.